The desktop auth client no longer matches the server's auth endpoints. Creating a user, checking whether a full name is taken, checking whether any user exists, listing all or active users and fetching a user by id all call the wrong routes, so those screens fail. The desktop HTTP services also each use their own JSON settings and their own small request and response helpers. The auth client should call the routes the server actually exposes and serialize the same way as every other service. That way auth calls work again, and the services behave consistently when errors or empty results come back.

Right now the auth HTTP service mixes two styles. Some methods call `_http.PostAsJsonAsync` or `GetFromJsonAsync` directly with `JsonDefaults.Options` and then `EnsureSuccessAsync`. Others go through one-off helpers: a class-level `PostAsync<T>`, `GetFromJsonOrDefaultAsync<T>` and `PostAsJsonForResultAsync<T>`. Its routes follow a REST-ish "users" shape: `api/auth/users` for both listing and creating, `api/auth/users?activeOnly=true`, `api/auth/users/{id}`, `api/auth/users/fullname-exists` and `api/auth/has-users`. The server's auth endpoints are probably named per action instead: `create-user`, `all-users`, `active-users`, `full-name-exists`, `has-any-user` and a bare `{id}`. That mismatch is why those calls fail. I still want to confirm each route against the server's auth controller before relying on it.

The other HTTP services have the same drift. The invoice service uses `JsonDefaults.Options`, the cash drawer service uses `AppJson.Options`, and the station service has yet another nullable-get helper. Their routes are also off, for example `invoices/` versus `api/invoices/` and `api/cashdrawer` versus `api/cash-drawer`. Patching only the auth routes would leave two JSON option sets and three get-or-null helpers in place. So I'm moving every service onto one shared set: `ServerApiClient.JsonOptions`, a single `EnsureSuccess` extension, `GetAsync<T>` for gets that may return null, and a `PostAsync<T>` extension on `HttpClient` for posts that return a typed result. In this file that replaces the local `PostAsync<User>` helper, `GetFromJsonOrDefaultAsync` and `PostAsJsonForResultAsync`.

The special cases in login have to survive unchanged. A 404 has to be checked before `EnsureSuccess`, because that call would throw on it. A `ContentLength` of 0 still means a failed login and must not reach `ReadFromJsonAsync`. `ChangePasswordAsync` and the update methods keep their order: call, ensure success, then touch `CurrentUser`. The cached user must change only after the server accepts the update. `SetUserActiveStatusAsync` still takes the cached flag from the argument, not from the returned user. A couple of comments still say `EnsureSuccessAsync`. I should decide whether to reword them now that the method is `EnsureSuccess`.

`GetUserByIdAsync` is the edge case I'm least sure of. The old helper returned the default on a missing user, and the new `GetAsync<T>` needs to return null on a 404 in the same way. I'll check that, not assume it. The bare `api/auth/{id}` route could also collide on the server with named routes like `all-users`. That only works if the server constrains `{id}` to an integer, which I need to check. There is a compile risk too. `HttpClient` already has a non-generic `PostAsync(string, HttpContent)`, so I want to be sure `PostAsync<User>(url, anonymousObject)` binds to the generic extension.

Everything outside this file has to move together. The old helpers and `JsonDefaults`/`AppJson` can only be removed once no service references them, and the cash drawer service drops its `Services.Auth` using for that reason. The shared options must match the server's naming policy, or property casing breaks quietly.

Tests should stub the handler and assert the exact path and method for each auth call. They should confirm that a login 404 and an empty login body both yield null without throwing, and that a non-success status on updates throws and leaves `CurrentUser` untouched. They should show that `GetUserByIdAsync` returns null on 404. They should also pin the JSON field names of the anonymous request bodies, such as `userId`, `currentPassword` and `newPassword`, under the shared options.